Three problems show up in sequences and story dialogue. First, going to the main menu while a story dialogue is on screen leaves that story running: the game state never returns to Running, and the dialogue text can stay visible over the menu. Loading a save already ends a playing story, so the main menu should do the same. Second, text items played from a sequence show ##key## placeholders literally instead of the stored values. Third, once a sequence has toggled the text background off, showing text turns it back on. All three should behave consistently.

In MainMenu the code sets Time.timeScale back to 1 and loads the main menu level. It does nothing about a story that is still playing. Load(string) already stops the story player before it loads. So if the player is in the middle of a dialogue and opens the main menu, the story is left hanging and the game state stays out of Running. I'll check storyPlayer.isPlaying and call Stop() in MainMenu, the way Load does. The story should end here whatever items come after it. I'd rather stop it than try to resume it later.

When the sequence player hits a Text item, it passes item.content straight to ShowText. That skips the placeholder substitution the story player does, so "##gold##" shows up as-is. I'll route the text through storyPlayer.GetContentFromItem(item) instead, so sequences and stories fill in placeholders the same way. Copying the substitution logic into the sequence player would let the two drift apart, so I won't do that.

In the display, ShowTextContent always turns _contentBackground on when there is content, which undoes a background toggle made earlier in the sequence. I'll set it from SequencePlayer.drawBackground instead, and update the doc comment to match. Empty content still hides the text, its shadow and the background as before. I should also check that drawBackground starts out true. If it doesn't, normal dialogue would lose its background.

The tests need to pin down all three fixes. In the main-menu test, I'll click the spot that starts a dialogue, wait, then call LoadMainMenu. After that I'll assert three things: the level is MainMenu, game.state is Running, and no ContentText is shown. In the sequence test, I'll extend the picture sequence with a Set item that puts gold at 9, then a ToggleBackgroundAction, then a text "Rich: ##gold## gold". After the image is dismissed, the test should see ContentText "Rich: 9 gold", no ContentBackground and no ImageDisplay. A click then ends the text so the test can check the state is Running again. The later `shown` declaration in that test becomes a reassignment.